Several generated message classes no longer build against the Protobuf runtime. Their repeated fields and properties name the list type through the `pb` alias, which does not find it, and every `Clone()` calls a copy constructor that the classes never declare. The first file, FACDCADDBDADCFB, has four repeated fields, and the sibling messages have the same problems. These classes should compile again and keep their public shape. `Clone()` should return an independent copy, and parsing through the static parser should keep working. Until then nothing that depends on these messages can be built.

FACDCADDBDADCFB declares `field1_`, `field2_`, `field4_` and `field5_` as `pb::RepeatedField<...>`. The public getters `EHDBHBAHFHGCHEF`, `CDGEDBFHFHGHFEF`, `EDGEBDAHHAGHBBF` and `EEAHBCCDFFDFDGE` expose the same type. `pb` is probably an alias for `Google.Protobuf`, while `RepeatedField<T>` lives in `Google.Protobuf.Collections`, so those names do not resolve. Separately, `Clone()` is written in terms of constructing a new instance from `this`. The class declares no constructor that takes another instance, so that call cannot bind. The sibling messages show the same two faults: HBHBCEBBEEEGDDG, DHECCGGFDADCCEE, and the `Bolt.Api` list messages (KeyListMessage, ConditionListMessage, ArgumentListMessage). HBHBCEBBEEEGDDG also calls `pb::Preconditions.CheckNotNull`, which needs to become `pb::ProtoPreconditions`.

For the type names, I could add a second using alias for the collections namespace in each file. I'll spell out `Google.Protobuf.Collections.RepeatedField` in full instead. That changes only the lines that are broken and does not depend on each file's using block. It also cannot clash with any other `RepeatedField` the project might have. The codecs stay as they are: `FieldCodec.ForInt32(10)`, `ForMessage(18, ...)`, `ForInt32(34)` and `ForMessage(42, ...)`. They already compile through `pb::` or a plain `FieldCodec` reference, and their tags encode the wire format, so they must not move.

For cloning, I'll add a copy constructor that chains to a parameterless constructor and then calls `MergeFrom(other)`. The explicit empty constructor is required. Once any constructor is declared, C# drops the implicit default one, and the static parser `BGGBECBBHDFBHGG` probably constructs instances with `new FACDCADDBDADCFB()`. Reusing `MergeFrom` keeps the per-field copying in one place instead of repeating it in a hand-written constructor.

Delegating to `MergeFrom` has edge cases to check. For the scalar `field3_`, merge semantics probably copy only a non-default value. That is fine, because the new instance starts at zero. For the message lists `field2_` and `field5_`, I still need to check whether `MergeFrom` adds the same `GBFACBBBCHCHCAB` references or copies of them. If it shares references, a clone's nested entries would alias the original's. That would be a weaker guarantee than a deep clone and worth deciding on deliberately. The int lists copy by value either way.

Other files need the same treatment. ArgumentListMessage also has its element type referenced as `global::Bolt.Api.CGABDBHFBAHEGHH` with a `Parser` member. That type apparently sits in the global namespace and exposes its parser as `GDHGGAACBBFCEHE`, so its codec line has to change along with the list type. Beyond the files I'm editing here, I should search for other `pb::RepeatedField` and `pb::Preconditions` uses so the project builds as a whole.

A test should build each affected message and populate every repeated field. For FACDCADDBDADCFB that means both the int lists and both the message lists. The test should then assert that `Clone()` equals the original and that adding to a clone's list leaves the original's count unchanged. It should also round-trip the message through serialization and the static parser, to confirm the default constructor still works and the tags 10, 18, 34 and 42 still read back into the right fields. For HBHBCEBBEEEGDDG, a separate check should confirm that assigning null to its string property still throws.